Cloning a job through the Clone Jobs dialog does not finish properly. The requested number of copies is created, but logging the clone activity for them needs a property-set COM class that is not available, so the operation stops partway. Each copy should be created, should carry the base job's attachments (files stored in the database as well as URL links), and should get its own "Cloned from job N" history entry. Without that, cloned jobs lose their supporting documents and there is no record of where they came from.

Right now frmCloneJobs creates the copies, but the step that logs activity for them depends on a property-set COM class. When that class can't be created, the whole clone stops. The existing test only checks that two "Parcel split" rows with JOB_ID above 3 appear in JTX_JOBS, and its summary records that the logging then stops the job. Nothing checks that attachments reach the copies or that history is written. The activity logging probably needs a property set that doesn't go through COM creation, and the clone path has to copy attachments from the base job to each new job. I still need to look at where else activity logging builds its property set, since other callers may fail the same way.

Attachments come in more than one storage type, and I want to cover two of them. A file stored with jtxStoreInDB has to be copied as content, so Extract on the copy must give back the original text. A jtxURL attachment has no content to copy, so its StoreType and its Folder, which holds the URL, must stay as they are. Attachment order should be kept, because the test reads the stored file at index 0 and the URL at index 1.

The test adds both kinds of attachment to job 1 before it opens the dialog. It then collects the IDs of the copies, reads the attachments of the second copy, extracts the stored file to a fresh temp path and compares its text, and checks the URL attachment's type and address. Finally it counts JTX_HISTORY rows whose MESSAGE is "Cloned from job 1" and expects two, one for each copy. That proves the logging no longer stops the clone.